The vignetting correction always returns its result in the same color space as the input. So sRGB input always comes back as sRGB, and there is no way to get linear-light output. Callers who work in linear light downstream should be able to get linear output without converting back again themselves.

Right now the correction converts sRGB input to linear when SourceIsLinear is false. It then applies the polynomial darkening correction using FFX, FFY, FCX, FCY and the FK1 to FK3 coefficients. After that it converts back to sRGB, guarded by the same SourceIsLinear check. Input and output color spaces are therefore tied together. The fix is to base the reconversion on the output setting, IsLinear, and keep SourceIsLinear for the input side only. The two settings then work independently. Four combinations follow: sRGB to sRGB, sRGB to linear, linear to linear, and linear to sRGB. The last one now gets a conversion it never had before.

I update the comment so it describes this behavior. I still need to check where IsLinear is declared and what it defaults to. Existing callers must keep getting sRGB output when they expect it. A test should run all four input/output combinations on a known buffer and confirm the output is in the requested space.